In the combat code, three attack branches store the damage of a hit in a local variable called `sins`. The name says nothing about what the value is, which makes the attack logic harder to read and maintain. The variable should have a name that says it holds the strength of one blow. This is part of a wider cleanup of misspelled and unclear names across the project. Combat must behave exactly as it does now.

Right now each of three attack branches does the same three steps when `pegar` is set. It reads `grupo.PoderAtaque()` into a local `sins`, passes that to `enemigo.Grupo.RecivoGolpe`, and then feeds the same value to `grupo.Alimentarse`. The meaning of `sins` is unclear. The value is one hit's damage, so `golpe` fits the Spanish naming the rest of the code uses and matches the "golpe" already in `RecivoGolpe`.

The change is a rename of a local inside each block, so it can't clash with anything outside. I'll rename all three places the same way so the branches still read alike. I could pull the three lines into a shared helper, but the branches do different things after the hit. The first calls `enemigo.AtacadoPor(this)`, the second clears `pegar`, and the third handles `ayudaAtaque`. That refactor is a separate decision, so I'll leave it out. `RecivoGolpe` is also misspelled, but it is a method on another type and probably has callers elsewhere, so renaming it needs its own look. Nothing else depends on a local's name, so no test has to change. Existing combat behaviour, where damage dealt equals food gained, should simply keep passing.